The ignition retard dialog does not work in practice. Pressing OK does nothing, and there is no help explaining the three modes. When a retard is applied, the grid shows new values, but the edit is not passed on to the ROM the way a cell typed into the grid is, so it can be lost. Selecting only the first boost column is rejected, so nothing happens. The dialog should take the typed number of degrees per pound of boost and apply it in the chosen mode. It should treat that edit like a normal grid edit, explain the modes on request, and not leak the cell range it works on.

Right now `retardIgnition` gets its four-int cell range in one of two ways. For "All Boost Columns" it allocates the range through `MemAlloc`. For the two selection modes it uses `page.getSelectedCells()`, which allocates with `Marshal.AllocHGlobal` and says the caller must free the block with `Marshal.FreeHGlobal`. Nothing frees the range after `retardWorker` runs. I want every path to use the same allocator, so I switch the "All" branch to `Marshal.AllocHGlobal(...).ToPointer()`. Then I can free with `Marshal.FreeHGlobal` once, right after `retardWorker` and before `page.Refresh()`. That seems better than keeping a separate helper whose pairing with `getSelectedCells` is unclear.

The selection check is off by one. Boost columns start at `lastnacol+1`. The current test `selectedcells[2] <= lastnacol+1` therefore bails out when the selection ends exactly on the first boost column, even though that column is valid. The test should be `<= lastnacol`, so we return only when the whole selection lies in the non-boost columns. If the selection starts further left, it is already clamped to `lastnacol+1`, so a range covering only the first boost column should now be retarded.

In `retardWorker`, each cell is set to `value - mapr` through the three-argument `setValue`. The page now has an overload taking a `fire` flag, which raises the same cell-changed event as a grid edit. I pass `true` so the ROM side sees the change, as paste now does. The dialog also needs handlers. `okButton_Click` parses `retardBox.Text` with `Double.TryParse` and calls `retardIgnition` only when the text is a number, so bad input is ignored quietly. `helpButton_Click` shows a message box describing the three modes. The designer wiring for these buttons probably needs a check.

A test should cover three things. A selection ending on `lastnacol+1` must change that column. "All" mode must touch every row of every boost column. Each changed cell must raise a cell-changed event.